Facebook save sync only sends the local save data, so the server can't tell which Facebook account the save belongs to. A player who signs in on another device can't get their progress back. The sync request should identify the signed-in Facebook account so saves follow the account across devices.

Right now FBSync builds a WebRequest from the FBSync URL and adds one piece of data, the local save. Its summary says it syncs "the linked account", but nothing in the request names that account. That probably works on the device where the link was made, and on a fresh device the server has nothing to match against. The current Facebook access token already names the signed-in user, so I'll send its TokenString as a second data field after the save data. This is easier than passing a user id through every caller, and the server can check the token. I'll update the doc comment to spell out data and data1.

Edge case: CurrentAccessToken can be null if no one is signed in. Call sites need a look to make sure FBSync only runs after login. The server handler also has to read data1. A test should check that the request carries the save data first and the token second.